The confirmation and warning dialogs in this screen are opened modally and never released afterwards. Each delete confirmation and each validation warning leaves a form and its window resources behind until garbage collection happens to run. Repeated use can pile these up. Each dialog should be released as soon as the user has answered it.

Three places build a TalviRel.talsaNorNew dialog and show it with ShowDialog. Two of them are the "Are you sure you want to delete this record?" confirmations and the third is the "Warning" built from BraneNo.gstrErrWarnMsg. A form shown modally is hidden, not disposed, when it closes, so each of these instances keeps its handle and controls until a finalizer gets to it. The caller never reads anything back from frmWarn. It checks BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn instead, and those values are probably set inside the dialog before it closes, so the form is no longer needed once ShowDialog returns.

A using block would also work, but the form is only used for those two lines, so calling Dispose right after ShowDialog gives the same result with a smaller edit. It also keeps the delete branches exactly as they are. If ShowDialog throws, Dispose would be skipped, and I accept that risk here. A test should check that confirming or declining a delete, and bypassing a warning, behave the same as before.